The solver status enum uses the member names Error and Success, which don't match the renamed members used elsewhere. The formulation optimization code should keep working against the renamed status members. A failed solve should still raise the optimization-failed error. A successful solve should still write quantities back and return the request.

This formulation code checks SolverResult.Status against LorriVioSolverStatus.Error and throws a BusinessException with the SolverOptimizationFailed message, built from SolverResult.Exception.Message. It then checks against LorriVioSolverStatus.Success to call SetQuantityValues and attach aRequest to the result. Other enums in the codebase are getting consistent member names: NullableBool is moving to True, and ThreeState to Yes and No. The solver status enum probably follows with Failed and Succeeded. Until I switch these two comparisons to the new names, this file won't compile.

It's a straight rename, and the behaviour must not change. A failure still throws before the DTO is built. The DTO's Status still copies SolverResult.Status. Quantities are written back only on success, and Request is filled in only then. I still need to check whether the enum has other members and whether anything persists or serializes its names or numeric values. Tests should pin that a Failed result throws the translated exception, that a Succeeded result sets Request and quantities, and that any other status returns without a Request.